The leaderboard screen in the frontend no longer matches the shared input library. It still refers to per-device input types such as KeyboardKeys0 and TouchPad0 and imports a resource-management namespace. The other frontend screens are moving to a common Keyboard/Mouse naming. The leaderboard screen should build against that same input model, with its keyboard and pointer labels and key handling working as before.

Right now the leaderboard screen's Activate picks its back and up/down label text by comparing against InputType.KeyboardKeys0 and InputType.TouchPad0. OnKeyReleased only reacts when activeInputType is KeyboardKeys0. When focus is restored, a loop collects every InputType from 0 up to and including (int)InputType.TouchPad0. The sibling screens are already being moved to InputType.Keyboard and InputType.Mouse, so this file probably stops compiling once the enum changes. I will map keyboard to Keyboard and the touch/pointer branch to Mouse, which keeps the "Press Here" text for the pointer case. I am also dropping the Shared.ResourceManagement using, as the other screens do, and I still need to check that nothing in this file depends on it.

The loop bound is the fragile part. It assumes Mouse is the last enum member and that the values are contiguous from 0. If the enum order differs, some input types could be skipped or a gamepad left out, so I need to look at the new InputType definition. The capacity hint of 6 is only a hint, so a mismatch there is harmless. A test should check that each input type produces the right labels and that Escape navigates back only under Keyboard.